The enrolment report has two problems. First, a student who has withdrawn from one enrolment but is still enrolled in another still shows up in the withdrawn list, so current students are reported as withdrawn. Second, the intake-type filter ignores the selected option. "Free and admission" and "free and languages" give exactly the same rows as "paying": they all drop the free and free-admission intakes. Each option should return the intake mix its name promises, and still-enrolled students should stay out of the withdrawn results. Otherwise the counts sent to management are wrong.

In the withdrawn branch, the code loops over _ItemsMatriculasFiltradasPorCarreras. For each withdrawn row it collects that student's still-enrolled rows from _ItemsMatriculasAllIncluirGruposTerminados into _ItemsMatriculasDocentesExtra. It then calls Remove on the withdrawn list for each collected row. The existing comment already admits the flaw. The collected objects come from a different list, and Remove compares by reference, so it almost never finds a match and the withdrawn list is left unchanged. The intent is plainly to exclude any student who is still enrolled somewhere, and that is not happening.

The match has to be on student identity, not on object identity. I'll swap Remove for RemoveAll with a predicate on AlumnoID. This drops every withdrawn row belonging to a student who has at least one enrolled row in the broader set. I could instead override equality on ENTGetMatriculasAll_Result, but that type is probably a generated result class. Changing its equality could also affect other code that relies on reference semantics, so a local predicate is the narrower fix. Collecting the distinct AlumnoIDs first would save repeated scans, but the lists are modest. Duplicate entries in _ItemsMatriculasDocentesExtra only make RemoveAll run again with nothing left to remove, which does no harm. The comment also needs rewriting to describe the new behaviour instead of the bug.

A few edge cases. A student with several withdrawn rows, some in careers outside the filter, loses all of them from this list, which is the intended result. A student whose only enrolled row is in a finished group still counts, because the source list is the "IncluirGruposTerminados" one. That seems deliberate, but it is worth confirming with whoever owns the report.

For the intake filter, the three branches enIncluirAlumnosPagantes, enIncluirLibresyAdmision and enIncluirLibresyIDIOMAS share one predicate, excluding enLIBRE and enADMISIONLibre. The comment even notes that the next two branches are identical, which is clearly a copy-paste leftover. Going by the option names, "free and admission" should keep free students and the admission intake, so only the language intake, enIDIOMAS, is excluded. "Free and languages" should keep free students and the languages intake, so only the admission intake, enAdmision, is excluded. Paying stays as it is. I'll remove the comment claiming the branches match, and add one short comment per branch saying what it drops.

One thing needs a look. Excluding a single value means any other intake types in Parametros.enModoIngreso are included too. If more intake modes exist beyond these, an inclusion list might describe the options better. I'm following the exclusion style the neighbouring branches already use, but the enum members should be checked so nothing unexpected slips in.

Tests should cover two things. For the withdrawal logic, build a student with one withdrawn row and one enrolled row held as a separate object, and assert the student is absent from the withdrawn output. A student with only withdrawn rows must remain. For the intake filter, use a fixture with one student per intake mode in the same career. Assert that each of the three options returns a distinct set: paying excludes free and free-admission, free-and-admission excludes only languages, and free-and-languages excludes only admission. The grouping by AlumnoID and ordering should still give one row per student in ascending order.